Callers of the backup service manager cannot tell when a backup actually starts, and they never see the engine's step text, because it is read and then thrown away. The last status code is also not kept. UI and tests need these start and step notifications to follow a running backup.

When the manager starts a backup, it sets isBackingUp, records backupProcessStarted for the ETA estimate, and then starts the polling thread. No start event fires at that point. In GetStep, the engine's status string is marshalled with Marshal.PtrToStringUni and discarded. The code is cast to KD_last_status_code only for the switch, so lastErrorCode is never updated from it. Subscribers get progress and end callbacks but no start or step callbacks.

I will raise OnBackupStart with en_lsc_default_code right after backupProcessStarted is set and before polling begins, so a start is reported before any step. I will pass the marshalled string to OnStepChanged and store kd in lastErrorCode before the switch. Each event is copied into a local before its null check, so an unsubscribe on another thread cannot cause a null call. GetStep probably runs on the polling thread, so handlers must be thread-safe. A test should show one start per backup that comes before the end event, and step text arriving in a subscriber's list.